Many database-reading methods in the level/shop data loader store their SQL text in a local variable called `abc`. The name says nothing about what it holds, so each method is harder to read and review than it needs to be. The same pattern repeats across the menu loaders, upgrades, spin wheel, single params, coin/gem packs, promotions and game constants. I'd like every one of these locals to have a clear, descriptive name and to be named the same way everywhere. Nothing else should change: the same queries, the same results, and no change to behaviour.

In `LoadData`, almost every method that reads from SQLite follows the same steps. It calls `ConnectDB()` (or `ConnectDBPromote()` for the device-based gems and coins lookup), builds a SQL string in a local named `abc`, passes it to `new SqliteCommand(abc, _conn)`, sometimes adds parameters such as `@item`, `@pack` or `@deviceId`, and then loops over `_reader.Read()`. The string is built either by concatenation with `tableSelect`, `idLevels`, `GameSetting.Num_Class`, `columName`, `id` and `index`, or as a fixed literal like the `SingleParams` and `GameConstant` selects. The name `abc` tells a reader nothing. It is the only unclear part of an otherwise uniform shape.

This is purely a readability change, so I'll rename the local to `query` in every place it appears: the generic level loader, the spin wheel price and probability lookups, `OnGetProbability`, `LoadWheelProb`, the nine menu loaders (Burger, Mexican, Donut, Sushi, Seafood, Pizza, Subway, CakeShop, IceCream), `LoadDataUpgrade`, the two `Level=1` and one `Level=2` `SingleParams` readers, the `CoinsGems` pack lookup, the `AddGemsAndCoins` lookup, and the `GameConstant` read inside its `try` block. `query` fits the string's role as the command text, and a single name for all of them keeps the methods looking alike.

I'm choosing a rename over pulling the shared connect/command/reader steps into a helper. The repeated shape does invite that, but a helper would alter how `_cmd` and `_reader` are assigned and used across many methods. That goes beyond what was asked, and it would make review harder for what should be a zero-behaviour change. For the same reason every SQL literal and every concatenation stays exactly as it is, character for character, including the odd spacing in `"'and Class ='"` in the generic loader. The `AddWithValue` calls that refer to `@item`, `@pack` and `@deviceId` also stay untouched, because they depend on the text inside the string, not on the variable's name.

Each `abc` is a method-local, so renaming it can't affect anything outside its method. Even so, I should check that none of these methods already declares another local or parameter called `query`, since that would fail to compile. I also want to confirm that no member named `query` on the class is being referred to unqualified in those methods. A local would shadow it there and quietly change what the name means. In the `GameConstant` method the declaration sits inside a `try`, and its use is right next to it in the same block, so scope is fine. `loadValueClickSoon` uses spaces for indentation instead of tabs. I'll leave its whitespace alone so the change stays limited to the rename.

Nothing else in the project should need updating, because the name never leaves its method. After editing I'll search the file for any remaining `abc` to make sure no method was missed. If one were missed it would still compile, but the naming would be inconsistent again.

Since behaviour must not change, a test should confirm outputs, not structure. Running the same lookups against the bundled database before and after the change should give identical results: loading a level's menu for a given `idLevels` and `GameSetting.Num_Class`, `OnGetProbability` and `LoadWheelProb` for a known wheel item, the price lookup for a spin time, `LoadDataUpgrade` for a product and rank, and the `SingleParams` and `GameConstant` values. A clean compile plus matching values from these calls is the evidence I need that only the name changed.